Reordering paper sizes is broken. Moving a paper size up, down, or to another position leaves the list out of order. Sometimes two entries end up with the same list order, and another entry's original list order value disappears. Neighbours are also picked by the order the rows come back from storage rather than by their current list order, so "move up" can swap with the wrong entry. A move should only rotate the existing list order values so the chosen paper size lands at the target position and the others shift by one.

Right now the method loads every paper size with GetAll and uses that order as-is. It finds the moved item by reference with IndexOf and computes a target index. Before the shifting loop, it gives the target item the moved item's ListOrder. It then swaps adjacent ListOrder values, starting at currentIndex and walking toward updateAtIndex. Two things go wrong. First, positions come from retrieval order, so the "previous" or "next" entry is not necessarily the one the user sees next to it. Second, the pre-assignment and the forward walk together carry the moved item's original value into two slots. The target's original value, read into listOrderToGive, is lost, so orders get duplicated.

I'll sort the list by ListOrder before taking IndexOf, so positions match display order. I'll drop the separate pre-assignment and keep only the adjacent swaps, but run them from the target end back toward currentIndex. Moving down, I start at updateAtIndex - 1 and go down to currentIndex. Moving up, I start at updateAtIndex + 1 and go up to currentIndex. Each swap then pulls the target slot's value one step closer, so the moved item ends up with the target's original ListOrder. Every item in between shifts by exactly one. Keeping the existing swap bodies keeps the change small, and it avoids a separate rotation routine that would need its own update calls. The listOrderToUpdate local is no longer needed, and the comment about positions should now say they come from sorting by ListOrder.

Edge cases: the IndexOf reference match still depends on Get and GetAll returning the same tracked instance. No-op moves still return early without saving. If ListOrder values already contain duplicates, sorting makes the result stable but will not repair them. Tests should check that, for moves in both directions and to both ends, the set of ListOrder values is unchanged, the moved item holds the target's old value, and the items in between shift by one.